The tag editor in the properties palette still pulls its palette types (property descriptor, tag/ID list accessor, open-tag and tag-edit-info interfaces) from the PlantToolAddInsCommon add-ins assembly. The palette now lives in PluginUtils, so the editor should use the palette's own types. It should no longer depend on the add-ins layer, and should build and work alongside the rest of the palette.

The editor is declared in FenroNor.PluginUtils.PropertiesPalette.Editors. It reaches its collaborators through using-aliases that point into FenroNor.PlantToolAddInsCommon.Managed_PlantTools.PropertiesPalette. It also spells out ITagEditInfo with its full name in both the _tagEditInfo field and the SetData parameter. Those palette types are probably meant to sit in FenroNor.PluginUtils.PropertiesPalette now: the new PaletteControl already uses IOpenTag and related types from that namespace. If so, the aliases tie the editor to the wrong assembly, and its SetData would reject the objects the palette actually hands it.

I'd rather drop the aliases and the full qualification than point them at the new namespace. The enclosing namespace is a parent of the editor's namespace, so the simple names resolve on their own, and that keeps the file consistent with the other palette code. I still need to check that each of the four types really exists in FenroNor.PluginUtils.PropertiesPalette. I also need to check that no callers of SetData still build the old add-ins types. The registration comment about TagListEdit suggests a sibling editor probably needs the same treatment. A build is the main check. A test could pin down that SetData accepts an accessor, an open-tag and an edit info from the PluginUtils namespace.